Several test classes each define their own private `Text(key)` helper. Many tests also repeat the same log-in-then-wait-until-connected-with-no-popup sequence inline. The after-sales tests should use one shared version of both, like the other job tests, so the setup cannot drift between classes.

In the after-sales tests I see a private static `Text(key)` that wraps `ServerTraduction.GetValue`. The support-phone test calls `LogIn(phone)` and then asserts `Until(phone, () => Connected() && PopupMessage(phone) == null)` itself. The same two-line wait appears in the settings, credit and session tests. A `LogInAndConnect` helper already exists, but it sits inside one test class. So the real need is a single common place for both helpers. I'm moving `LogInAndConnect` next to `LogIn` in the shared helper class and adding an internal `Text` beside it. Then every class that already imports those helpers statically can drop its local copies. I'm not duplicating the helper per class, because that is exactly the drift I want to remove.

In this file I remove the local `Text` and swap the inline wait for `LogInAndConnect`. Everything else stays as it is, including the lock that sets the `sav_phone` URL before logging in. Other classes probably need a `using static` for whichever class now hosts the helpers. The account tests, for example, need one for `ConnectDeviceTests`. I also have to check there are no ambiguous `Text` or `LogInAndConnect` references between the static imports. The existing test should still pass unchanged: the Settings → sav screen shows "+44 1632 960000".